When a state is pushed on top of the default state and then ends, control should return to the default state as it was. Today, ending the upper state disposes everything below it, the default state included. The game then falls back to a default state whose resources are gone, such as its sprite batch. The default state should survive and keep working, and a regression test should cover this.

Today, when a state is disposed, it runs OnDispose and then disposes its lowerState whenever that state is non-null. That is fine for a normal stack. But when the bottom of the stack is GameState.DefaultState, the same state we return to, this chain disposes the very state the game is about to switch back to. Its SpriteBatch ends up disposed. The fix I plan is to stop the recursion at the default state: dispose lowerState only when it is not DefaultState. I'm not adding a special case in EndState, because the damage happens in Dispose, and any path that disposes a stack sitting on the default state hits it.

For the test, I'll write a small state that pushes a given state once, or calls EndState when it has none. It exposes whether its SpriteBatch is disposed. I install one as both DefaultState and the current state, with a terminating state to push, and run a few frames. Then I assert that the game's State is that same instance and that its sprite batch is not disposed. I reset the fixture before and after, since the test swaps out DefaultState.